The section shape and arrangement names are out of step across the application. The section preview still refers to shapes such as Round, Tube, Rectangular, BoxTube and Wide, and to a StarBack arrangement. The shared section enums now use the library's own shape names (Circle, HollowCircle, Rectangle, HollowRect, WideFlange, Star). Until the preview uses the same names, the project does not build, and the preview cannot draw or dimension sections. The preview should draw, dimension and label every shape exactly as before, under the names the library rows use.

The preview panel decides the fit box, the dimension callouts and the arrangement caption by testing `s.Shape` and `s.Arrangement` against enum members. It uses Round and Tube to mean a section fitted by its diameter. It uses Rectangular and BoxTube for b × h shapes, the second with a wall-thickness leader, and Wide, Channel and Tee for the flanged callout. Built-up sections add principal radii to the caption only when the arrangement is StarBack. The section enums are now defined in one place, and their members match the shape column of the library rows. The members are Rectangle, Circle, WideFlange, Channel, HollowRect, HollowCircle, Angle, Tee, General and ColdFormed, and the arrangements are Single, BackToBack and Star. The old names no longer exist, so every reference in this panel breaks.

The fix is a straight rename. Circle replaces Round and HollowCircle replaces Tube, both in the `round` test and in the switch cases. Rectangle replaces Rectangular, HollowRect replaces BoxTube, and WideFlange replaces Wide, including the `wide` flag inside the flanged case. Star replaces StarBack in the caption. I could keep aliases on the enum or add a mapping layer in the preview, but both would bring back the duplicate naming the shared enum exists to remove. Library rows already use the new names, so the UI should use them directly. The drawing logic itself stays unchanged: the same `RoundSection.Of(s).D`, `Section.BOf/HOf/TOf` and the same leader points at (D − t/2, D/2) and (B − t/2, 0.7·H).

Edge cases need checking. Channel and Tee keep their names, so those cases only need the `wide` flag corrected. Angle, General and ColdFormed are still not listed in the switch, so they still get a drawing and axes without dimensions, as the comment says. Built-up pairs return before the switch, so the only change there is the Star test. The report code had a separate DoubleAngle shape and now uses Angle. The preview never referred to a double-angle shape, so nothing in this panel depends on that merge.

The same rename reaches other places. The report's dimension text now tests WideFlange and the hollow shapes, and its fabrication row tests WideFlange. The base plate preview uses WideFlange instead of IShape. That file also changes `RodLayout` to take an `out` parameter instead of `ref`. Any remaining users of the old names, such as the section editor, file readers and library import, still need a search to confirm they match the enum.

For tests, the main thing to confirm is that the build passes. Beyond that, a test could render each shape through the preview and check the label text. Circle and HollowCircle should show "D = ", and HollowCircle should also show "t = ". Rectangle and HollowRect should show "b = " and "h = ", and WideFlange should take the flanged branch with its "bf = " label. A Star arrangement should add the principal radii to the caption, and BackToBack should not.